The shell utilisation check (Utilization_Shell.solve) has no test that ties its output to a hand-calculable result. Nothing confirms that, for plate or membrane elements, the utilisation it reports is the von Mises stress divided by the yield strength. A regression in the stress recovery or the criterion could go unnoticed. I want a simple case with a known closed-form answer, checked element by element. It should confirm that each triangle of a uniformly stretched strip reports the utilisation implied by its uniaxial stress, so that shell design checks can be trusted.

The test file already checks beam bending deflections against closed-form values, and the shell utilisation path (Utilization_Shell.solve) needs the same kind of anchor. The simplest case whose stress state I know exactly is a rectangular membrane strip, 1 by 0.5, made of two TriMembrane3D triangles with a single Surface3DCroSec layer of thickness 0.002 and a von Mises IsoMaterial. I prescribe the x-displacement u on the right edge (nodes 1 and 2) and fix x on the left edge (nodes 0 and 3). I also fix y at node 0 and z everywhere. The y-edges stay free to contract, so the stress is uniaxial with sigma_x = E u / L, and with L = 1 the von Mises stress is just E u. The utilisation should therefore be E u / Fy in both triangles, whatever their shape or orientation.

I use displacement boundary conditions rather than an applied edge load. That avoids having to distribute a nodal load consistently, which in a two-triangle mesh could produce a non-uniform stress. The only restraint on y is at node 0, and the two triangles are constant-strain elements that reproduce the uniaxial state exactly. This means the comparison can be tight, to 6 decimal places, rather than the loose range used for bending. I need to check that the solve returns 0 before I read any results.

To get the utilisation I build a CSForceCollection for load case index 0. I then call UtilChecker_EC3_Simple_Elastic.visitForUtilization on each element with its own cross-section. The checker is constructed with a null argument and false, which I assume is enough for the elastic check. The swigCMemOwn = false settings hand ownership to the model, so the native objects are not freed twice. Both elements must give the same value. If they differ, the stress recovery for one triangle's orientation is wrong.